Several grids in GL Book Entry misbehave, and the tests should cover these cases. After switching books, the segment conversion grid can show a stale set of rows instead of the current book's mappings. Picking a target segment by name ("Department") should store its number. In the validation rules grid, the Action editor should offer only "Error" and "Ignore", and the chosen value should be saved to the rule. Related grids also need their add and delete behaviour checked.

The existing conversion test stops once saving the segment map stores TargetSegmentNbr 3 and a RevisionsReview message is shown. It never checks what the grid shows after the key field changes. My guess is that grdConversion stays bound to the old book's rows and does not rebuild when the book changes from MAIN to GROUP. So after typing GROUP, the test should check that the rows in grdConversion.GridView match map.dataView.Count. Then it should switch back to MAIN and edit row 1's TargetSegmentNbr by entering the display text "Department". That checks the combo turns the segment name into the stored number 3, not the raw text.

For the validation rules, the current test only confirms that rule 9 is selected and cannot be edited. I will find rule 3 by VRuleUID rather than by position, because the view order is not fixed. Then I will open the Action cell's editor and check that the ComboBox items are exactly "Error" and "Ignore" in that order. After EndEdit, the rule should hold "Ignore". That pins down both the choices offered and that the value is written back. The grid fixes themselves are in other files: the book list disallows add-new, and the alt mask delete must refresh the grid. Those have their own tests, so this file only adds the conversion and rules assertions.